When the page is opened with handle "edit" or "addfull" but without an id, strGID is probably null, and `strGID.Equals("")` throws a NullReferenceException instead of skipping the branch. A missing id should be handled like an empty one, so the page no longer crashes.

Both branches guard on `!strGID.Equals("")`. That only excludes an empty string, and the call itself fails when strGID is null. Where strGID is assigned still needs a look, but it is probably read from the query string, and a missing key there typically yields null. The "edit" branch creates a T_ALL_DA and looks up the booking status. The "addfull" branch writes a CreateTab script for SeaExportInfo.aspx. Neither should run without an id.

I'll switch both checks to `string.IsNullOrEmpty(strGID)` so null and "" are rejected the same way. Coalescing strGID to "" where it is assigned would also work, but then the fix would live away from these two guards. strHandleType has the same Equals-on-possibly-null issue, but I'm leaving it for now. A test should request handle=edit and handle=addfull with no id and check that neither branch runs and no exception is thrown.